The test suite has no way to test the non-UI rules on their own: media probing, the encoder option tables and the CRC32 checksum. The shared test data folder and the generated sample clips can only be reached through a running app fixture, which opens the whole GUI form. That makes simple rule tests slow and ties them to UI state. Plain test classes should be able to get the data folder and sample clips without starting the app. Existing GUI tests should keep working as they do now.

In the test project, the data folder and the clip generator are instance members of the `App` fixture. The tests read `app.Data` and call `app.Clip(name, size, seconds)` through the injected fixture. The clip names, the sizes such as "640x360" or "1280x720", and the durations are all decided by the test. The fixture instance only matters because it is the object that owns these helpers. `App.Folder`, `App.Files`, `App.Press` and `App.StartupFile` are already used statically. The data folder and the clip generator are the odd ones out.

I want a rules test class that checks `kFunc.AxisXY`, `kFunc.GetSecond`, the `kSystem` probes, `getType` on intro and endcard queues, the preset, quality and audio option strings, and `kHash.Calc` against known CRCs. None of these touch the form. Making that class take the fixture just to reach a path and a clip maker would start the GUI for no reason, and would tie pure logic tests to whatever state `Reset` leaves behind. Copying the clip-making code into the new class would duplicate the ffmpeg invocation and the folder layout. So the cleaner fix is to make `Data` and `Clip` static on `App`. Neither one seems to depend on per-instance state; that is probably true, but I need to confirm it when I change them.

One thing to watch is the directory. Today the fixture's setup probably creates the data folder before any test runs. A static caller can't count on that. The new tests will call `Directory.CreateDirectory(App.Data)` before generating clips or writing files. Creating an existing directory is harmless, so doing it up front costs nothing. I also need to check whether `Clip` itself writes into the folder without creating it first. If it does, the explicit create in the rules tests is required, not just defensive.

Parallelism is the other concern. xUnit can run test classes from different collections at the same time, and the rules class will not share the fixture's collection. Because the folder is shared and static, clip and file names must not collide. The new names (r-hd.mp4, r-sd.mp4, r.png, crc.txt) are distinct from the GUI tests' names. I still need to check whether `Reset` clears the data folder. If it does, a rules test running at the same moment could lose its files.

The rest of the work is mechanical but broad. Every `app.Data` and `app.Clip` call site in the queue, encode and project test files switches to the static form. That includes the test that builds its own `new App()`, the project JSON that embeds `Fullpath = App.Data`, and the assertion that the output folder opener logs `explorer.exe` plus the data path. Nothing about what those tests assert changes, only how they reach the helpers. Since the encode tests are already being edited, I'll also add a test there: the script step should copy the subtitle and rewrite dialogue with an unknown style to Default, while keeping lines whose style is declared.

The rules tests should pin down concrete values. A 1920x1080 clip gives "-x 1280 -y 720" and a 640x360 clip gives null. A 3-second clip reports "3". The DAR is "1920" for HD and "0" for a still image. Scan type is Progressive with order NULL. The type is Video, Picture, or NULL for an empty path. The presets map to veryslow, slow and quality by encoder. The CRC of "123456789" is CBF43926, and 200000 zero bytes give 5CE0587B, which exercises reading more than one buffer.